The hearts countdown code in DisplayHeartsTimer has some untidiness. It computes a `total_diff` value that nothing uses, and it keeps whole minute and second counts as doubles that must be cast back to int before display. This cleanup should leave the displayed countdown exactly as it is.

Right now the update computes `total_diff` from TotalMinutes and never reads it. It stores the TimeSpan's Minutes and Seconds, which are already integers, into double locals. It then casts `4 - minutes` to int for the label, and FixSecs takes a double only to cast `59 - secs` back to int. The doubles add nothing: the values are always whole, so the casts are pure noise and the unused variable is dead weight. I'll drop `total_diff`, keep minutes and seconds as int, and make FixSecs take an int. Output stays the same, including the leading "0" when the remaining seconds drop below 10.

The same pattern appears in DisplayGift, where seconds is a double cast back for "59 - seconds". I'll tidy that too, along with a nearby unused local and redundant parentheses. A quick check should confirm the timer still renders the same digits, for example when 0 to 9 seconds remain.